The backward-compatibility conversion from XPDL to BPMN still expects the older XPDL entity types for events and their trigger details. The rest of the conversion now works with the XPDL 2.2 entities. As a result, start and intermediate events from an XPDL 2.2 package either cannot be passed in, or lose their details. Conditional and rule triggers come through without their condition name or expression, and an error event can fail on its error code. Converting these events should keep the same trigger information it used to, so that imported BPM processes behave as they did.

This part of the converter has two methods, processStartEvent and processIntermediateEvent. Each takes an event typed as XPDL.Event, looks at its trigger and builds the matching BPMN event. Under the BPM application type, a Conditional trigger reads its item as XPDL.TriggerConditional and copies ConditionName and the first line of the expression into a ConditionalEventDetail. A Rule trigger reads XPDL.TriggerRule. The Multiple branch reads the expression from multipleTrigger.TriggerConditional. The intermediate Error branch casts the item straight to XPDL.ResultError to get ErrorCode. The intermediate Rule branch accepts either a TriggerRule or a TriggerConditional, and a TriggerRule wins.

The trouble is which types these are. The sibling converters now take PrireNor.PM.BusinessEntities.XPDL22.Event in processStartEvent, processIntermediateEvent and processEndEvent, and they alias TriggerConditional, TriggerRule and ResultError to the XPDL22 versions. This file still names the old XPDL types, so it no longer matches the callers. The bigger risk is that if I only fix the signatures, the "as" casts to the XPDL types quietly return null for XPDL22 items. Every conditional and rule detail would then be added with no ConditionRef. The direct ResultError cast would throw instead. Nothing would point at the cause, and condition names and expressions would simply vanish from imported processes.

So the event parameter and every trigger-related type these branches touch move to the XPDL22 namespace: Event, TriggerConditional, TriggerRule, ExpressionType and ResultError. That also covers the "is" checks in the intermediate Rule branch. The other files do this with using aliases. Here I write the fully qualified XPDL22 names where they are used. The file already pulls in the XPDL namespace and an XPDL alias, and other code still uses that alias on purpose, such as XPDL.StartEventTrigger.Rule in the switch. Spelling out XPDL22 at each use keeps it clear which names stay on the old model and which move. An alias for a name like ResultError would also hide, inside this file, which model the type belongs to.

Some things stay as they are. The trigger enums such as XPDL.StartEventTrigger stay on the XPDL alias, and so does the rest of the switch logic. The BPM-only guard, the keep-only-the-first-line rule for expressions, the Rule-over-Conditional precedence and adding the detail even when no item matches all remain. I should check what startEvent_xpdl and activityEvent become once eventActivity is an XPDL22.Event. Their Item properties must now produce XPDL22 trigger objects, or the casts will still miss. The multipleTrigger paths need the same check, since their TriggerConditional.Expression must now be an XPDL22.ExpressionType.

Outside this file, every caller of these two methods must pass XPDL22.Event. The end-event converters already take XPDL22.Event, and the message-flow converters already use XPDL22.MessageFlow. The deserialisation that builds these objects has to produce XPDL22 instances too, and I should compile the whole project to find any call site still passing the old type.

Tests should feed XPDL22-based events through both methods under the BPM application type. A conditional start event should keep its condition name and the first expression line. A start event whose trigger is the Multiple variant should keep the condition from TriggerConditional. A rule start event should get its condition from the rule. An intermediate error event should carry its ErrorCode without an exception. An intermediate Rule event carrying a TriggerConditional should still get a ConditionRef. One case with an empty expression text should end with a named ConditionRef and no ConditionExpression.